Two test spots each have their own copy of the trick for getting a loopback port with no listener: the shared test setup, for the license activation URL, and the gateway monitor test, for a refused control endpoint. Tests that need an unreachable local port should get it from one shared place, so the two copies cannot drift apart.

Right now TestSetup's static setup opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the OS assigned, stops the listener, and builds ActivationUrl from that port, which then goes into PITCHRADAR_LICENSE_URL. GatewayMonitorTests repeats the same four lines inline to make a control URL that refuses connections. It also needs System.Net and System.Net.Sockets imports only for that.

I'll pull the listener dance into an internal static helper on TestSetup that returns the port. The setup code calls it to build ActivationUrl. The gateway test calls it inline for the reflected _controlUrl and drops its two socket usings. A shared helper is better than passing a port around, because each caller gets its own fresh port. The known caveat stays the same: another process could take the port after Stop. The doc comment should say only that nothing listens "at the moment". The existing gateway test, which expects failures on a refused endpoint, still covers the behavior.